The YModem packet-building code still relies on bare numbers and leftover casts. The size limit is written as 1024 * 255, the padding byte as 26, and the packet number is cast to byte when it already is one. This makes the protocol logic harder to read and check. It should read in terms of the protocol's own symbols and block sizes, with transfers behaving exactly as they do now.

When the header is built, STX or SOH goes in byte 0, packetNr goes in byte 1 and its complement goes in byte 2. The cast on packetNr is redundant because the field is already a byte. The cast on 255 - packetNr has to stay, because that subtraction gives an int. The size guard compares fileSize against 1024 * 255, but 1024 is the same value the switch already uses as Constants.DATA_BLOCK_LENGTH_1024. Using that constant ties the limit to the block length. It must still equal 1024 so the check still stops at 261120, which the exception message states. Padding fills the bytes from fileSize to the end of the buffer with 26, and the comment already names this 0x1A, the SUB end-of-file symbol. I'll write it as SpecialSymbols.SUB, next to STX and SOH, first checking that the enum has that member with value 0x1A and adding it if not.

This is cleanup only, like the spelling and redundant-variable fixes going in elsewhere, so the bytes on the wire must not change. Tests should check that packet 3 gets header bytes 3 and 252. They should check that a short file is padded with 0x1A. They should also check that a 261120-byte file is accepted and a 261121-byte file throws.